The critical log tables GCRITICALLOG and GCRITICALLOGDADO are supposed to be pruned by the daily critical log job, with entries older than 15 days removed and recent ones kept. Nothing in the test suite verifies this retention rule, so a regression could silently cause tables to grow without bound, or wipe recent diagnostics. I want a test showing that one run of the daily job removes the old rows from both tables and keeps the recent ones.

Around this region the critical log tests already check what happens to files in the CriticalLog folder. The database side of the daily routine has no test. SOLRITRACriticalLogServer exposes SendAndClear, which the daily executor calls. Its retention behaviour for GCRITICALLOG and its companion GCRITICALLOGDADO is probably a 15-day cutoff, but I still need to confirm that in the server code.

I'll write an integration test against the real database rather than mock the data layer. The cleanup is SQL, and a mock would only show that a call was made, not that the right rows go away. Through NovoDbs I insert two IDs into both tables with QueryExec. One row is dated 20 days back and one is dated 1 day back, so each sits well away from the 15-day boundary. That keeps the test stable whatever the exact comparison is (strict or inclusive, date or datetime) and avoids flakiness from clock drift. Fresh Guids keep the rows apart from any other data in the shared database. The DATA column is set explicitly because RECCREATEDON uses $DATE and does not show age.

The check joins the header and detail tables by IDCRITICALLOG and counts per ID. I expect 0 for the old ID and 1 for the recent one. Because of the join, a row counts only when both tables still have it, so the recent assertion fails if either table loses its row. For the old ID, a count of 0 proves only that the pair no longer exists together. If I want proof that each table is cleaned on its own, I need a separate count per table. The server is disposed after a single SendAndClear so that its real lifecycle is exercised.